Calls to the tax engine's GetData are wrapped in needless casts to object before ToString() is called, which makes the spouse-related checks hard to read. Related code elsewhere has similar redundant casts. The wanted outcome is the same behaviour with cleaner expressions, so the code is easier to maintain and review.

In this file, two places read engine data and call ToString() on the result. One reads Netfile L5527_1 to set _spouseNonRes: it is On only when the text equals "Yes", and Off when the text is empty or anything else. The other reads UserInfo SpouseNoInc inside the loop that keeps reopening the spouse income dialog. That loop runs while SpouceNetIncome lies strictly between -0.001 and 0.001 and SpouseNoInc does not start with "Y". Each call first casts the GetData result to object. ToString() is virtual, so the cast adds nothing and only clutters the expressions. I drop the cast and call ToString() directly on the GetData result. Everything else stays as it is.

I am not adding null handling. If GetData can return null, the call throws now and will still throw afterwards, so behaviour is unchanged either way. The same cleanup covers the other files: StringValue casts to string, an IntPtr cast, TextStorage casts, and a decimal literal. I should still confirm that TextStorage's SetString and the AddLog overload resolve exactly as they did before. A test should pin the _spouseNonRes state for "Yes", an empty value and any other value, and check that the loop exits once SpouseNoInc begins with "Y".